The form test that checks output image sizes builds a lazy query with Image.FromFile, and each Assert.Contains runs that query again. Every output JPEG is opened once per assertion. The sizes should be read a single time, so the assertions check one fixed set of values.

Right now mySizes is an unevaluated Select over Directory.GetFiles(strOut, "*.jpg"). Assert.Contains walks whatever sequence it is given. So the check for 320×240 and the check for 100×50 each call Image.FromFile on every file again. That doubles the number of images loaded. It does not mean the two assertions look at different sets of files, since Directory.GetFiles runs only once. Each Image.FromFile probably keeps its file open until the image is collected, so extra loads also mean extra open handles in the temp output folder.

The smallest fix is to end the query with ToArray() so it runs exactly once. Both Contains checks then test the same array, and the rest of the test stays as it is. I could instead pull out a helper that returns sizes, but that is more than this one spot needs. The test should still assert that both expected sizes are present among the JPEGs in the output root. It should pass the same whether or not the sequence is enumerated more than once.